In RouletteController.Update, a local `rouletteController` is set to `this` and then used to call CalculateTargetZ and start DoResult. The alias does nothing and makes readers wonder whether another instance is involved. Both calls should plainly act on the current object, with behaviour unchanged.

Update sets a local `rouletteController` to `this` at the top. After that it uses the local only twice. Once the wheel stops slowing, it calls CalculateTargetZ. Once settling finishes and the angle snaps to targetZ, it starts the DoResult coroutine. Every other member access goes straight through fields such as timer, settleRotation and wheelImage. The alias is only a second name for the same reference, so it adds nothing, and a reader has to check that it really is the same object. The same self-alias turns up in other classes, such as the nanite swarm trap and the toggle pressure plate, so I'm cleaning them up as a batch.

I'll remove the local and call both methods through `this`. I could drop the qualifier entirely, but the sibling cleanups write `this.` explicitly, so I'll match them. Nothing is captured in a closure and the reference never changes, so behaviour stays the same. The settle sequence is the part worth testing: after the wheel stops, targetZ is computed, the wheel eases over one second, and DoResult starts exactly once.